The list of known gateway-to-logic gaps in the gateway reachability test is out of date. ZaiFw2BumonLogicGW.CopyBumonTable is still listed as unreachable, even though the class written for ZaiFw2BumonLogic is meant to carry CopyBumonTable now. The two ZaiFw2CreateKomonsakiLogicGW entries, CreateKamoku and CreateKomonsaki, only say the logic file is left out of the build. They do not say why it stays out, so someone may try to bring it in. The list should match what is really reachable and give a full reason for every gap that remains.

GatewayReachesLogicTests keeps a shared KnownGaps array. Each entry names a gateway method in the form namespace, class and method, followed by a reason the call cannot reach a logic method. The Bumon group has two entries, CopyBumonTable and SetParentBumon. Both say ZaiFw2BumonLogic is in no source file of the part and that the class written for it does not have that method yet. For CopyBumonTable that is no longer the intended state. The method is being supplied in that class, so its entry has to go. The test probably treats a listed gap that has become reachable as a stale entry, in which case leaving it would fail the run. I still need to check that CopyBumonTable really lands with a matching signature. SetParentBumon stays in the list because nothing supplies it yet.

The CreateKomonsaki pair needs a different fix. I considered bringing ZaiFw2CreateKomonsakiLogic.vb into the build and deleting both entries, but the logic has no solid ground to stand on. Its DAC, ZaiFw2CreateKomonsakiDac, stands in no part. The seed holds no template rows for it to copy from. Seven of its 31 methods write values that no code shows, so any implementation of them would be guesswork. No screen calls this gateway either, so bringing it in adds no reachable behaviour to test.

Keeping the gap is the honest choice, but the reason should say all of this. The current text, "left out of the build", reads like a to-do. I am extending both reasons to name the missing DAC, the empty seed, the seven unknown writers and the lack of a screen caller. I am leaving both keys exactly as they are, because the test probably matches entries by that leading namespace, class and method text. Only the part after the colon changes.

The remaining entries, such as the Fw GetGenponKazeiKbnInfo gap and the Kb, Kc and Ks ones, stay as they are. The test itself needs no new assertion. It should go on pinning down that every gateway method either reaches a logic method or has a KnownGaps entry. With this list it should pass with CopyBumonTable counted as reachable. I also want to confirm that no other part of the project still quotes the old CreateKomonsaki reason text.